Card text replacement fails when a character's spawner card has no boxed cards. In that case the list of boxed card states is null, and tooltip or description text built from it throws. Such cards should render their text normally, treating the box as empty.

In the text-replacement paths inside CardTextReplacements, whenever a characterContext exists I take boxedCards straight from characterContext.GetSpawnerCard().GetCardStateModifiers().BoxedCardStates. The comment notes that this aliases the spawner card's own list instead of copying it. When that property is null, probably because nothing was ever boxed, the later loops over boxedCards dereference null. There are three such assignment sites, and I need to guard each one.

I'll fall back to a fresh empty List<CardState> with a null-coalescing operator at each site. When the list exists it is still used as-is, so the aliasing behaviour stays the same. I could instead add null checks wherever boxedCards is consumed further down, but guarding at the source keeps those consumers unchanged. The cardState and cardContext branches probably need a look for the same null risk. A test should render text for a character whose spawner card has a null boxed list and confirm it does not throw and produces the empty-box result.